The extern members on the COM coclass wrappers in this interop file carry DispId and marshaling attributes, but no method implementation flags. The wrappers are meant to follow the usual imported-coclass shape, so every member should be marked as preserving its signature and as an internal call. Today nothing checks this, so a wrapper can go without the flags and no one notices. I want every extern member on these coclasses to carry both flags. I also want the existing interface-mapping test to fail on any coclass member that lacks either one.

Each coclass here is a ComImport class with ClassInterface(ClassInterfaceType.None), such as RemoteElementParamClass, RequestInfo3DClass, RibDefinitionClass, SheetOptionsClass, SheetParClass and SheetSizeClass. Each one implements a pair of interfaces, and each member is a public virtual extern method with a DispId and, where needed, MarshalAs on the return value or parameters. None of them carries a MethodImpl attribute, so their implementation flags are whatever the compiler picks by default. The existing test walks each coclass's interface map. It checks that each target method is declared on the coclass and that its DispId and marshaling match the interface declaration. It never looks at the implementation flags.

What I want is for every member to say plainly that it is a runtime-provided call whose native signature is kept as written. That means PreserveSig together with InternalCall. Spelling it out removes any reliance on how the compiler treats extern methods in ComImport types. The wrappers then have a fixed shape the test can assert. I can't confirm from here exactly which flags the compiler emits today without the attribute. That is one more reason to state them and pin them with a test rather than trust a default.

MethodImpl can only go on methods, not on the class, so each extern member needs its own attribute. I'll use the single combined form, MethodImplOptions.PreserveSig | MethodImplOptions.InternalCall, on every member, so the file reads the same throughout. The file needs a using for System.Runtime.CompilerServices. I'll put the attribute after each XML doc comment and before the DispId line, so the summaries stay attached to their methods. Some members put the return MarshalAs before DispId, as on GetProcessParam, GetCallBackP and GetshPar. I'll leave that ordering alone, since attribute order has no effect.

A few members need some care, but the attribute doesn't change how they behave for callers. GetThinParam has ref parameters and GetSideParam has a ref angle. SetThinParam and SetSideParam have Optional and DefaultParameterValue parameters. RequestInfo3DClass uses IUnknown marshaling on GetProcessParam and SetProcessParam. Their parameter attributes stay as they are. The DispId gaps and orderings stay too, such as 1 to 13 in RemoteElementParamClass and the swapped 4 and 5 between RibDefinitionClass and RotatedClass. Every extern member in the file gets the attribute, including the single-method classes like SheetSizeClass and the one that exposes FaceArray. That way the test can hold for all of them without exceptions.

The test change goes inside the loop over each coclass's interface map. There I'll assert that target.MethodImplementationFlags has the combined PreserveSig | InternalCall value, and pass the existing "where" string so a failure names the exact Class.Method. Enum.HasFlag with a combined value only succeeds when both bits are set. So a member with just one of the two flags fails, which is what I want. The assertion sits next to the DispId and marshaling checks, so all the wrapper conventions are verified in one pass.

One more thing still needs a look. If other interop files in the project declare coclasses the same way, they probably need the same attribute. Otherwise the test would fail as soon as it covers them. I should check which coclasses the test enumerates before I consider this done.